The level timer script uses a private flag named Is_Temp1 to make sure the level-complete call fires only once. This happens both in the city level and in the other level that uses DinoCollider_F. The name says nothing about what the flag guards. It also sits next to a similarly vague tempLevelComplete, so readers have to trace every branch to tell them apart. Give the flag a name that states its purpose and bring the nearby comment in line with it. Game behaviour must stay exactly the same.

In Update, each scene branch has two paths. The time-up path runs when mf_LevelCompleteTimer is at or below zero and Is_LevelFail is false. The other path sets tempLevelComplete to stop the countdown. In both paths, when the scene's collider script reports Is_LevelComplete and Is_Temp1 is still false, the code calls PlayArea's LevelCompleteIn, updates Text_Total_Lc in every path except the city time-up path, and sets Is_Temp1 to true. Some of those paths also log a message or store LevelScore. Is_Temp1 is therefore a one-shot guard on the completion call. The name hides that, and the comment above the city time-up branch has to explain it.

The time-up failure branch also tests the flag, but as far as the lines go it never sets it. It relies on a separate state check to avoid firing again. So the flag is set only where LevelCompleteIn has actually been called. The name Is_LevelCompleteCalled describes that precisely, and it reads correctly in both the success condition and the failure guard. A name like "level finished" would wrongly suggest the failure path sets it too.

I considered reusing or merging with tempLevelComplete, since the two look related. They are different, though. tempLevelComplete is set as soon as the non-time-up path is entered, to halt the timer, whether or not the collider reports completion yet. The guard flips only after the call. Merging them would change when LevelCompleteIn may run, and a plain rename is what I want. I am also leaving tempLevelComplete's own name alone for now, so that the scope stays a single, obviously behaviour-neutral rename.

The field has no access modifier, so in C# it is private to this class and every reference lives inside this script. I still want a project-wide search for the old name before I finish. There is no SerializeField attribute on it, so Unity does not serialize it, and the rename cannot drop scene or prefab data. Every read and write has to change together: the two conditions in each time-up branch, the condition in each completion branch, and each assignment to true, for both the city and the DinoCollider_F scene. The comment above the city time-up check names the flag as well, so it needs the new name. This fits the neighbouring cleanup elsewhere in the project: the cull distance array becomes cullDistances, the loop counters become i, and Move and Move1 become MoveBack and MoveForward.

The edge case that matters is the same frame order as before. In the city branch the time-up check comes before the target-completion check, and the once-only guarantee depends on the flag being set right after the first call. After the rename the conditions and assignments must sit in exactly the same places. Otherwise a missed reference would either fail to compile or, worse, leave one path unguarded.

For testing, I want to confirm that LevelCompleteIn runs exactly once per level in both scenes. That should hold whether the target is reached before or at time-up, and across the frames after completion. In the DinoCollider_F scene, a time-up completion should credit the stored LevelScore to TotalScore only once; the comment's example is 40 on a total of 100 giving 140. A failed time-up should still store LevelScore and leave the displayed TotalScore unchanged.